The report of rounding differences on the stock cards (Wyksięg.różnic kartot. magaz.) ignores what the operator picks in its window. It always lists the cards in one fixed order, broken down by item group. It prints no title and no column headings. Choosing "Syntetycznie" still prints every item. Operators need the printout to start with the analytic or synthetic title and the column headings. Its lines should follow the chosen order, such as by item name. A synthetic run should show only each group's total per warehouse. Otherwise the printed report does not match the options offered.

Today the printing loop in Wyksiegowanie reads the fenrarix rows with a fixed order of SyZak, SyMag, SyGrup, FenviVo, WyrCen. It opens the text output and goes straight into the rows. For each row it works out whether the plant, the warehouse or the group changed, prints break lines and totals, and prints one line per card. Nothing in that path looks at parent.v_Key or Main.ve_SYNTANAL, and nothing prints a heading. The operator's choices of key and detail have no effect. The output starts with the first plant line, with no title and no column headings above it.

The fix has three parts. First, the order should come from the table's key definitions. I will use tableFenrarix.GetKey with the chosen key instead of a hand-written order string, so that "by name" sorts by NaMat inside the plant and warehouse. The alternative is a switch of order strings in this class. That would duplicate what the table already knows about its keys and could drift from the key numbers the radio panel feeds into v_Key. Second, synthetic mode should force the group key, 3, because only an order by groups can produce group totals. A small Syntetycznie property over ve_SYNTANAL and a Klucz property that returns 3 when synthetic keep that rule in one place. Third, a Naglowek call should print the heading right after the output engine opens. It goes through the header-printing and centring programs, wired in as two new fields, and Nowa_strona follows on the later pages.

Group breaks now depend on the order. When the key is not the group key, consecutive rows of one warehouse can belong to different groups. Printing group break lines there would give scattered group headers and wrong subtotals. So group breaks and group totals should happen only when Klucz is 3, in a grupy flag. In analytic mode by name, a warehouse shows its items in name order and then its total, with no group lines. In synthetic mode the per-card lines are skipped and each group shows only its header and total. The warehouse, plant and grand totals stay the same in both modes. The write-off path, with Tworz_dokument, Tworz_pozycje and Likw_Wedycji, should keep running per card regardless of the detail level. Skipping a line in print must not skip the position. That is worth checking as I restructure the loop.

Edge cases include a store whose cards span several groups, a negative difference, and a store number above 9. The store number shows how the stores are ordered and printed. Store 12 must come after store 1 and print its own number.

The test drives the real menu entry. It seeds plant 4 with store 1 holding ZZ-A OMEGA (JG1, 0,03) and ZZ-B ALFA (JG2, 0,05), and store 12 holding ZZ-C BETA (JG1, -0,02). It types ZZZZZZZZ as the upper item bound, clicks the radio choice and OK, and prints to a file. I strip the printer's width escape codes, trim the lines and squeeze spaces. The analytic run by name must start with the analytic title and contain the spaced "S y m b o l" and "N a z w a" headings. It must list ALFA before OMEGA under store 1 with no group line, then store 12, with totals of 0,08, -0,02 and 0,06.

The synthetic run must carry the synthetic title. Each store's groups should appear with their totals and no item lines. Store 1 should show JG1 at 0,03 and JG2 at 0,05, and store 12 should show JG1 at -0,02, with the same warehouse, plant and overall totals. That pins the heading, the key-driven order and the detail switch at once.